In GoalCube, the looping scale tween that starts after the intro delays builds its target scale by hand with an explicit unit vector. This is noisier than it needs to be. It should use Unity's standard unit-vector shorthand, so the intent is clearer and the behaviour stays exactly the same.

In the coroutine, after two one-second waits and a ValueTo driving OnUpdate from 0 to 5, GoalCube calls iTween.ScaleTo with a "scale" of new Vector3(1,1,1). That tween runs over 2 seconds with easeInOutCubic and loops with pingPong. The literal spells out three components and reads as an arbitrary number rather than "unit scale". Vector3.one is the idiomatic way to say the same thing, and it produces an identical value, so the tween target, timing, easing and loop type all stay the same.

I'm leaving the rest of the hash alone and not reworking the tween setup. This is purely a readability cleanup. Nothing else in the file needs to follow, and no other callers depend on this expression. A test would only need to confirm that the cube still pingpongs its scale toward (1,1,1) after the delays. That is probably easier to check by eye in play mode than with an automated test.